A project or activity description that contains a line break, such as text pasted in from elsewhere, is written to the text file as it is. That splits the record across lines, so it no longer reads back correctly. Each record should stay on one line, with the line breaks saved as spaces.

Both the project and the activity records are built field by field, with the delimiter between fields and the description appended last and raw. A newline inside the description therefore ends the record early, and the next line of the file starts with the leftover text. The activity code already notes that putting the description last lets a delimiter inside it read back whole, but a line break still breaks the record. I'll replace each of \r\n, \r and \n with a single space when the line is built. Listing \r\n first keeps a Windows break from turning into two spaces. I add an empty string before the replace so that a null description becomes empty instead of failing.

Escaping the breaks would let them come back exactly, but the reader would then have to unescape them, and a space is enough for this one-line format. The project dialog test should set "Changed\r\ntoo" and expect "Changed too" at the end of the line, with the file still two lines long. The activity test should save "Pasted\r\ntwo lines" and check for "Pasted two lines".